The shared viewer library that CnView builds on has renamed many members of its public enumerations: page display, scale mode, rotation angle, measurement unit, print error, print mode, orientation and the status-button identifiers. CnView still uses the old names everywhere, so the viewer no longer compiles against the current library. CnView must build again against the current library and keep its behaviour. Rotation, the fit-to buttons, print-error reporting, paper-size display, unit conversion and the status-bar hint for each toolbar button must all work as they did before.

The CnView form talks to ViewControl almost entirely through library enums. It creates the control with a print mode. It tests PageDisplay against a single-page or facing-page value to decide whether to refresh, whether the scale panel is enabled, and how tree selection moves the view. It reads and sets ViewScaleMode for the whole, height and width fit buttons. It cycles Angle through four values in both rotate handlers. It maps EmPrintError results from PrintOut onto ConError codes. It passes EmUnit values to unitConv for every twips, mm10 and inch100 conversion. Every one of those member names has changed in the library, so each reference has to follow it.

Most of the mapping is one to one and mechanical. Single becomes SinglePage and Face becomes TwoUp. Whole, Height and Width become the FitTo variants. None and Clock90 through Clock270 become Angle0 through Angle270. Two print errors lose their Err prefix while ErrUserCancel becomes Cancel, the units lose their U_ prefix, and Portrait becomes Vertical. Two need more care. The rotate handlers used ReDraw to drop out of a fit mode before turning the page, and the nearest member now is Value. From the name, I read that as a fixed numeric scale, which gives the same effect: btnScaleCheck then finds no fit mode and clears all three buttons. I'll reword the comment there so it no longer talks about redraw mode. The constructor's EmbedOnly becomes DocumentDefault. I'm taking that as its counterpart, but whether it really keeps the same printing behaviour is worth confirming in the library.

I'm not adding aliases or a translation layer in CnView. The library is the one source of these names, and EnumConv already does the conversion between Con* and Em* values. Renaming at the call sites keeps that single boundary.

Two places depend on the enum's text as well as its value, and renaming quietly changes what they do. The status-bar hints build a key from STATUS_MASSAGE_VIEW plus EmSelectBotton.X.ToString() and look it up in the StringTable. With the button names changing to Print, PageSetUp, Position, FirstPage, Scale, Whole, SearchString and so on, the resource table must carry entries under the new keys. Otherwise every hint goes blank, and I need to check that table. Likewise, the non-Japanese paper line prints Orientation.ToString() directly. It will now show the library's new orientation names, probably Vertical rather than Portrait, instead of the old text. I should decide whether that is acceptable or map it to fixed text. The Japanese branch compares against Vertical explicitly and keeps its 縦/横 output.

The same rename spreads beyond this form. The printer wrapper's properties use EmPropertyId names that now carry a Printer prefix, in GetProperty, ChangeProperty and CheckPrinter calls alike. EnumConv uses the color mode member now spelled MonoChrome in both directions. Any other CnView file using these enums will need the same treatment, so I'll let the compiler list them.

For testing, the build succeeding is the first gate. Beyond that, I want to check several behaviours. Rotate right four times and rotate left four times should each return to the starting angle, and the fit buttons should be cleared after each turn. Each fit button should set and re-check its own mode. PrintOut cancel, no-pages and draw errors should still map to the matching ConError values. Unit round trips through ConvTwipsToUnit and ConvUnitToTwips should be unchanged. Every toolbar hover should show a non-empty status message.